The template-binding utility has several local variables with throwaway names: `match2`, `bag2`, and `parasExcId3`. Anyone reading the code has to work out what each one holds. I want these locals renamed so the names say what they contain. One is the regex match for an array indexer. One is the per-iteration data bag passed to the compiled script. One is the set of header, footer and body paragraphs that are not inside table cells. Behaviour must stay exactly the same. This is purely a readability cleanup so the binding and template-processing paths are easier to maintain.

The binding code checks whether an expression contains "[" and matches it against a regex that captures an `indexer` group. It keeps that match in `match2`, then converts the group to an int and strips the brackets. In the script-evaluation helper, the code compiles a delegate with CSScript and builds `bag2` from `bag` through `ToDictionary`. The lambda special-cases values that implement IEnumerable and are not strings. The helper invokes the script with `bag2`, stores the outcome in `result`, and returns it. In `ProcessTemplate`, `parasExcId3` is the union of footer, header and document paragraphs, filtered to exclude those whose `ParentContainer` is `ContainerType.Cell`. The `3` and `ExcId` parts of that name are unclear, and none of these names describe their contents.

I'll rename them to `indexerMatch`, `iterationBag` and `paragraphsOutsideTables`. Each name follows from how the value is used: the indexer capture, the bag handed to the script, and the paragraphs kept because they are outside table cells. I'll also drop the temporary `result` and return `script(iterationBag)` directly. The variable added nothing. I considered extracting helpers, such as one for the indexer parsing, but that would go beyond a naming pass and risk changing behaviour, so I'm keeping the edit to local renames.

Every rename is a local, so nothing outside the methods depends on these names. I still need to find every use inside each method and miss none. `paragraphsOutsideTables` is used right after its declaration by `ForEach`. `indexerMatch` is used both for the null check and for reading `Groups["indexer"]`. I'll keep the existing `!= null` check exactly as it is, since altering it would change behaviour. Existing tests around binding indexed expressions and processing headers and footers should pass unchanged. A good check is a template with an indexed placeholder and text outside tables, rendering identically before and after the rename.